Camera views saved to the khCameraData XML files (euler angles, position offset, field of view) are written using the device's current locale. On a device whose locale uses a decimal comma, a value like 249.9 is stored as "249,9". Such a file reads differently, or fails to read, on a device with another locale. Saved views need to be portable. A file written on one device should load the same view on any other, whatever the locale of either device. The authoring tests should also check this, including a load performed under a decimal-comma locale.

Today CreateText writes every number into the view XML with a bare ToString(). That uses the current culture, and the existing comment admits the separator can vary with device locale. The loading side probably parses the same text with the current culture as well, so a file moved between locales may load with wrong values or throw. That is the root cause: the text format of the numbers depends on the culture, when it should be a fixed data format.

The fix is to format with CultureInfo.InvariantCulture everywhere the file is written. That covers both the branch that updates an existing node and the branch that creates new elements for eulerAngles, positionOffset and FieldOfView. The matching reads in LoadFromXml, or wherever the floats are parsed, also need InvariantCulture and still need a look. One alternative is to detect and swap the separator by hand, which is fragile. Another is to force the thread culture at startup, which would change UI formatting elsewhere. Passing the invariant culture at each call keeps the fix local and explicit. Files already saved under a comma locale would still be misread after this. I'll leave migration aside unless it turns out to matter.

The tests in AuthoringLiteTests also compare against ToString() and float.Parse with no culture. I'll make those comparisons use InvariantCulture so they state the intended format. That covers the eulerAngles y and FOV checks after a save, and the parse of the stored 249.9 y value.

The key new assertion should pin down the read side. It sets CultureInfo.CurrentCulture to de-DE and clicks LoadFromXml on EX-HN/R/5. It then checks that the KyungHyulPointB eulerAngles.y comes back as about 249.9 rather than a misparse. The original culture has to be restored in a finally block so a failure doesn't leak de-DE into later tests. Values like "0" and "12" already look the same in both cultures, so the existing exact-string checks on those stay as they are.